In the boot setup, the map window's back-navigation to the main menu is configured in two places: once on its own and again in the table of back-window pairs. Behaviour should stay the same, but each window's back target should be defined in one place, so later edits cannot make the two disagree.

Right now `Boot` assigns `Wiring.named["w_map"]`'s `WindowGUI.back_window` to the main menu's `WindowGUI` directly. Immediately after that, the loop over space-separated pairs includes "w_map w_main_menu", and each pair is split on a space. That loop probably does the same lookup and assignment for every pair. If it does, the map window's back target is set twice to the same value, and the standalone line is dead weight. It is also a trap: anyone who changes the pair in the table could miss the earlier line, or the reverse.

I'll delete the standalone assignment and keep the table. The table already lists every other back link, so it is the natural single place for them. I still need to confirm that the loop body really sets `back_window` from the second name onto the first, and that nothing between the two statements reads w_map's back window. A test should check that pressing back on the map window still goes to the main menu.